The boulder in the town square is a dead end today. Clicking it only brings up its notice ("Boulder Popup"), and there is no way to get past it, even when the player carries blasting powder. The boulder should still show its notice on a plain click. But when the player has blasting powder equipped and clicks the boulder, the character should crack it, and the powder should be used up. This opens the progression the boulder is meant to gate, and the tests need to cover it.

The current test only checks that clicking world object 38 opens the alert with "Boulder Popup", that the game counts as in a menu, and that pressing Yes closes the dialog without anything being thrown. It first waits for simulation time to move past its start value. Nothing about the boulder can change, so the test's name and comment describe a boulder that "only says what it is." The cracking behaviour probably lives in the game data or an interaction handler elsewhere, and I still need to check that it exists and how the item use is routed. What I need here is a test that pins it down.

I'll extend the existing test rather than add a second one, since the notice path is the first half of the same story. I give the player one blasting powder (item 25283, added as a constant next to Bread and Nails) and keep the plain click and dismiss. Then I equip slot one with "Alpha1" and assert that the equipped item's BaseItem.Id is the powder. I click the boulder again and wait until a task starts, then run until it finishes or something throws, with a limit of 300.

The assertions should pin down three things: nothing was thrown, the boulder entity's "Cracked" status is 1, and the player's count of powder is 0, so the powder is consumed. The first click happens while the powder is held but not equipped and must still just show the notice. I drop the old wait on simulation time because the test no longer relies on time having advanced.